On the map screen, directions never load if the map fragment becomes ready before the first location fix arrives, and nothing retries once the location comes in. Errors inside the background directions work also vanish without being logged. Directions should appear once a location is known, and failures should be recorded.

FragmentAdapter_OnFragmentReady starts a Task that computes directions and ends by calling FragmentAdapter.FragmentSetDirections(Directions). That work probably depends on CurrentLocation. CurrentLocation is only set in the location-update handler, when it is null and Location is not null. If the fragment fires its ready event first, the directions work runs without a location and is never repeated. Separately, the try/catch around the method only covers starting the Task. An exception thrown inside the Task is unobserved and silently lost.

My fix is to call FragmentAdapter_OnFragmentReady(this, EventArgs.Empty) right after CurrentLocation is first assigned. That reuses the existing path instead of duplicating the directions code. I also attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to SharedLogic.LogException. Because the handler may now run twice, once from the fragment and once from the first fix, I still need to check that a second run does nothing harmful, such as redrawing directions or running before the fragment exists. A test should deliver a location after fragment-ready and confirm FragmentSetDirections receives directions. A second test should confirm that a fault inside the Task gets logged.